The reflex and ARLT view and configuration code still sits under the old ValbeLia.RalvoVex namespace, while this code is meant to live under ValbeLia.IxtadorSuiteCore. The split leaves callers referencing two roots and makes the shared reflex components awkward to consume. All reflex-related types, including the ARLT tympanometry data view model, should live under IxtadorSuiteCore and build cleanly there, with no change in behaviour.

This file declares its class in ValbeLia.RalvoVex.Views.Reflex.ARLT. It imports RalvoVex.Configuration, Configuration.Reflex and Properties. In the constructor it casts the incoming arltConfiguration to a fully qualified global::ValbeLia.RalvoVex.Configuration.Reflex.ArltConfiguration before calling CtorHelper, because the base constructor and ArltChart need the configuration first. A plain rename of the usings and the namespace would leave that global-qualified cast pointing at a namespace that no longer exists. I have to rewrite it to global::ValbeLia.IxtadorSuiteCore.Configuration.Reflex.ArltConfiguration. I keep the global:: qualification rather than relying on the using, since it was probably there to avoid an ambiguity with the property that shares the type's name. The order of the assignment before CtorHelper stays as it is.

The sibling reflex files move together: the chart view model, the series provider, the configuration classes and interfaces, and the variable graph list. That includes the odd nested Source.ValbeLia... namespace. I still need to check XAML xmlns mappings and any resource or type-name strings for leftover RalvoVex references. The check is that the project compiles and that an ARLT view model built from a real ArltConfiguration ends up with a non-null ArltConfiguration.